Saving a user in the user edit dialog fails when the group drop-down has no selection. This happens, for example, when the user's stored group no longer exists. Saving should succeed in that case and treat the user as belonging to all groups.

When the dialog copies control values into the user object, it sets `u.GroupId` by calling `int.Parse(cbGroup.SelectedValue.ToString())`. A comment says this relies on a bound drop-down list always taking a selection from its first row. That usually holds, but not always. If the user's stored group id matches no row, for instance because the group was deleted, `SelectedValue` can be null. The `ToString()` call then throws, and the save is lost.

I'll keep the parse for the normal case and fall back to 0 when `SelectedValue` is null. The existing convention, as I understand it, is that 0 means all groups, so this is the least surprising default. I'll update the comment to say so. I'm not validating the value further, because a bound non-null value should still be numeric. A test should cover two cases: saving with a null selection produces GroupId 0, and a valid selection still parses as before.